The registry helpers that deal_Form uses to load and save its stored settings are still called subGetKtecRege and subPutKtecRege, under the old naming. They should use the Dravatix naming everywhere, with no Ktec-named calls left in this file or in the other deal_Form parts. Consistent names keep the helpers easy to find, and a single leftover call could break the build or reach a stale routine.

In this file, subGetKtecRege is called with 6 before the host name list is cleared and refilled. It is called with 1 before Company_Option(calvafencompanyid - 1) is checked, and the comment there says that call must run first. It is called with pos = 0 before the date and version parts are read. subPutKtecRege(pos) runs after eccipherautoversion is assigned, and again after calvafenday is filled when it starts empty. The other deal_Form parts call the put routine with 0 and 50. I mean to rename each call in place and keep every argument and call position exactly as it is.

The comment beside the company option names the load routine, so it needs the new name too. Otherwise it would point readers to a routine that no longer exists. I will not change behaviour in this pass. The ordering and argument values stay identical, so the same stored slots are read and written. What still needs a look is the definitions of subGetDravatixRege and subPutDravatixRege. They must exist with matching signatures, and any leftover Ktec callers elsewhere in the project must be caught.

A test should pin down that a form load and save round-trips the same host, company and date values as before.